The scenery meshes are built from a vertex type the project defines for itself in the SkyRings namespace, even though MonoGame already provides a vertex with position, colour and normal. Keeping a second type of the same name means two definitions to keep in step, and code that has to say which one it means. I want every mesh, including the Shanghai landmarks, boats and props in the OpenRoad circuits, to use MonoGame's vertex, so that the project's own copy can go. Every model should still look and render the same as before.

Today each cached landmark property in this part of Circuits, such as FinancialCentre, ShanghaiTower, Teahouse, ShanghaiBull, ShanghaiCruiser, ShanghaiCruiserOnRiver, ShanghaiBarges and ShanghaiFerry, is typed as a list of PelveRen.Arcade.Games.SkyRings.VertexPositionColorNormal. Each one fills that list lazily through Make and the ??= operator on a backing field. The geometry comes from a SkyRings MeshBuilder, and for the river cruiser from Props.Append with a scale and translation. Nothing about the shapes is wrong. The trouble is the type name, which points at a vertex struct the project keeps only because the framework's own was not being used.

The wider move replaces that struct with MonoGame's Microsoft.Xna.Framework.Graphics.VertexPositionColorNormal everywhere. MeshBuilder keeps its SkyRings namespace but now stores the framework vertex. Once the SkyRings struct is gone, every spelled-out SkyRings.VertexPositionColorNormal here stops compiling. These return types have to name the MonoGame type. Even apart from that, MeshBuilder's list and these properties would otherwise disagree.

I could shorten each of these to the bare name and rely on the project-wide alias. I will write the full Microsoft.Xna.Framework.Graphics path instead, for two reasons. This file already uses fully qualified names for the vertex type and for MeshBuilder, and keeping that style makes the edit a plain swap with no change to which usings the file needs. Files that import Microsoft.Xna.Framework.Graphics alongside the alias could also leave a reader unsure which one a bare name resolves to. The full name leaves no doubt. Other Circuits files are getting the same treatment, both those using SkyRings.VertexPositionColorNormal and those with local aliases such as Vertex, KV, VPC, V and SkyVertex, so the whole partial class ends up consistent. ShanghaiBuildCruiser still takes a SkyRings.MeshBuilder, which is correct because that class stays where it is.

The backing fields (_swfc, _shanghaiTower, _teahouse, _shanghaiBull, _shanghaiCruiser, _shanghaiCruiserOnRiver, _shanghaiBarges, _shanghaiFerry) are probably declared elsewhere with the old element type. They need a look, because ??= will not accept a list of one vertex type into a field of the other. The same goes for the signatures of Make and Props.Append and for whatever consumes these lists to fill a buffer. MeshBuilder.Build now passes the framework type's VertexDeclaration, but any renderer or effect that referred to the old struct's declaration must follow too.

One edge case matters more than the renaming. The old struct may have laid out its fields or declared its elements in a different order or format from MonoGame's. Anything that builds vertices positionally, or reads them back by offset, could then silently get colours or normals wrong without failing to compile. Construction in MeshBuilder uses the (position, colour, normal) constructor, which needs checking against the framework type. Lighting depends on the normal element being picked up, so the effect setup should be confirmed as well.

For tests, the project should build with no remaining reference to a SkyRings vertex type. A check on one of these models, the cruiser pair for example, should pin down that ShanghaiCruiserOnRiver has the same vertex count as ShanghaiCruiser. The same check should confirm that a known vertex comes out scaled by 1.3 and raised by 2.8 with its colour and normal intact. A vertex buffer built from MeshBuilder should report the MonoGame declaration and draw the teahouse and towers lit as before.